When a character is forced out of all its actions, as happens when madness sets in, the queued states are dropped silently. Their cancel callbacks never fire, and a queued walk leaves its destination in MoveToDestination, so the pathfinding point can linger. Forced exit should clean up as fully as a normal cancellation does.

ForceExitAllActions currently keeps the first state and calls RemoveRange on everything after it, then sets ExitActionAsap. Nothing is told about the states it throws away. AddState cancels displaced states by invoking each action's OnCancelled. RemoveState drops the destination from MoveToDestination when the state's first action has ActionTargetIndex equal to MoveToTargetIndex. The forced path does neither, so a second queued walk leaves a stale destination behind. Before removing the queued states, I collect them with GetRange(1, Count - 1) and apply the same two steps to each. The current state at index 0 is left alone because ExitActionAsap already handles its own exit. Calling RemoveState in a loop could be an option, but it probably carries extra behaviour I don't want during a bulk removal, so I mirror just the cancel and destination steps.

The destination check reads Actions[0], which assumes every state has at least one action. That assumption already holds wherever RemoveState does the same check. A test should queue two walks and drive MENTAL_HEALTH to 0 so the MADNESS buff appears. It should then assert that the queued walk's destination near (16,0,24) is gone from MoveToDestination and that no errors are logged.